Two problems on the handheld. First, pressing F3 to sync GPS closes the serial port while the GPS timer is still running, so a tick can try to read a closed port. If the sync then fails, the timer must stay off.

Second, loading a map image is unreliable. Images with lowercase extensions (.bmp, .jpg, .gif) are not offered in the map file picker. A chosen map can also fail to open even though other file operations accept the same name, for example when the name mixes path separators.

In the GPS sync routine, right after the tab check, the `With GPSComm` block closes the port and tries to reopen it. Only after that, next to the wait cursor and `btnPPS`, is `TimerGPS` switched off. That leaves a gap where the port is closed but a tick can still fire and read it. Disabling the timer only around the pulse hook is too late. I will switch `TimerGPS` off first, before the port is touched, and update the comment to cover both reasons. A test should run a sync against a receiver that has gone away, get the "GPS Syncronization error" box, and assert the timer is still disabled. A successful sync should still turn it back on.

For the map picker, `btnOpenMapFile_Click` sets a filter with only uppercase patterns. The device dialog probably matches case-sensitively, so lowercase files never appear in the list. I will add the lowercase patterns to the same filter entry rather than adding a second entry, so users keep a single choice.

`New Bitmap(MapFile.FileName)` is the one path-based image load here. It probably rejects names the `IO.File` calls accept, such as names with mixed separators. I will load through `IO.File.OpenRead` instead. I am deliberately not closing the stream, because the bitmap needs it kept open for its lifetime. The file stays locked while `MAPORG` holds it, which seems acceptable.

Tests should pick the map from the dialog's list the way a tap does. They should also check that the map path saved to the ini makes the next start draw the same map again.